The contact details page has several small display and robustness problems. When two or more adjacent name parts are empty, the displayed name can still contain double spaces. Placeholder birthday and anniversary dates (1 Jan 1801 or the minimum date) are hidden only when the phone's date format happens to match the US short format, so other locales show them as real dates. Tapping "visit website" crashes the app when the stored address is empty or malformed. Finally, the unlock popup here should accept the password the same way every other page now does.

The page builds the contact name by joining title, first, middle, last and suffix with single spaces, trims it, and then calls Replace("  ", " ") once. A single pass does not collapse runs. If middle and last name are both empty, three spaces sit between first name and suffix, and one replacement leaves two. Repeating the replacement until no double space remains fixes every run length. Splitting and re-joining would also work, but the loop is the smallest change and keeps the current trimming.

The birthday and anniversary checks format the date with ToString("d") and compare the text to "1/1/1801" and "1/1/0001". That short pattern depends on culture, and the app shows Chinese strings elsewhere, so the sentinel often slips through. I will compare mycontact.Birthday.Date and mycontact.Anniversary.Date against new DateTime(1801, 1, 1) and DateTime.MinValue instead. Using .Date ignores any time part. Formatting for display stays as it is.

In visitwebsite_Click, new Uri(mycontact.Website, UriKind.Absolute) throws on an empty or relative string and brings the app down. I will use Uri.TryCreate and only show the WebBrowserTask when it succeeds. Otherwise the tap does nothing, which is better than a crash. The edit page also changes so that an empty website stays empty rather than becoming "http://", so empty values will probably reach this handler more often. The popupokbtn_Click handler currently compares against settings["UserPassword"] directly. Every page is moving to App.PasswordMatches, probably because the stored password format is changing, so this page must follow or it will stop unlocking.

Tests should check that a name with several empty middle parts has single spaces, that sentinel dates are hidden under a non-US culture, that an empty or malformed website does not throw, and that the popup accepts the correct password and rejects a wrong one.